In the account-code entry form, the counterpart-account pickers and the consumption-tax pickers for debit and credit show nothing usable when an existing account is opened. Their lists are never loaded, so saved values cannot be shown or changed. The edit screen's heading also still reads as if a new entry were being made. Editing should show and let users change these settings, with the heading saying 修正.

InitializeForm fills M科目 for Configuration.Year, looks up the row for itemId and pushes its values into the controls. It never tells ucKamokuDr/ucKamokuCr which year or ledger to pick from, and never sets TaxType on ucTaxIdDr/ucTaxIdCr or calls fill on them. So when an existing account's counterpart IDs and tax IDs get assigned, the controls have no list to resolve them against. Typing an input ID such as 812 into the credit counterpart field therefore probably cannot resolve either. The counterpart accounts should be fund-flow items, so I set year and ABKaikei = BKaikei on both pickers and fill them. For tax, I take the corporation's method from FncZ.GetUseSyouhizeiType, using RowMHoujin.消費税 and 一括個別, and give both tax controls the same TaxType. All of this must happen at the top, before the row is read, or values assigned later will still land on empty lists.

There is a separate small fix. lblMode is only correct for new entries, so any mode other than New sets it to "修正". I also have the tax control show the shared ERR_STRING constant instead of the literal "Err". A test should edit E1020 and type 812 into the credit counterpart. It should then check that the saved DrCFItemID resolves to L1020, and that 正残区分, CrCFItemID and all six debit/credit tax columns, including the unused methods, are unchanged.